The doc comments on the text-margin helper and on Deq, which grows an element's update rectangle by its outline width, carry asides about earlier names and about code elsewhere that does the same work inline. Readers cannot act on these remarks, and they clutter the descriptions. Each comment should state only what the function does, who calls it, and with what arguments.

The text-margin summary explains that the method returns the style's Text-Margin-Horizontal and Text-Margin-Vertical values, which VisuController keeps in EventFlags.gnb/gnc, with -1 where there is no margin. Partway through, it adds a parenthetical about a differently named readable counterpart. The Deq summary does the same twice: once with "old name Deq", and once with a sentence saying that another element runs the step inline on its own line. Neither aside changes what the method does, and the Deq one breaks the sentence about the inflation rule. Related comments elsewhere in the library carry the same kind of naming-history note and are being trimmed alongside, so these two should match.

I am only editing comment text. Signatures, bodies and the name Deq all stay as they are. The Deq aside has to come out without losing the facts it sits among: the rectangle is inflated by the line width, with 2 more where the client's djw flag holds, and VisuElement2 adds that before the call. I will rejoin the sentence after "themselves" so that the inflation rule still reads cleanly. The caller lists and the rest of the margin explanation are kept word for word. No behaviour changes, so there is nothing for a test to pin down beyond the project still building and the XML doc comments staying well formed.